In the waypoint editor's target box, nothing says by name which building is the waypoint's target. The target row is only tinted light green in the feature list. When Show All is unchecked, a destroyed or zero-value target building is left out of the list entirely, so the user can't see which building the waypoint aims at. The "Building:" field should always show the target building's name and its feature number in the objective, whatever the filter. It should be empty when no building is targeted or the objective can't be resolved.

FillTargets sets the four "Target AC" labels, clears dgvTarget, and resolves the target objective through fclsMain.GetObjNr. It stops early if the objective is missing (-1) or FeatureEntryDataTable isn't loaded. Otherwise it walks the objective's features. When chbShowAllTargets is unchecked it skips any feature whose Value is not positive. For each remaining feature it builds the name inline with L.FixName on the FeatureDataEntries entry of the class table's dataType. It adds a row and colours the row that matches Wpt.TargetBuilding light green. The only sign of the target building is that colour, and the filter can hide it.

I'll fill lblBuildingVal as the loop runs. To avoid leftover text from the previous waypoint, I blank it next to dgvTarget.Rows.Clear(), before the early exit. That way an unresolved objective or missing feature table leaves it empty. Inside the loop, the name lookup and the TargetBuilding check have to come before the Show All filter. If they stayed after it, a zero-value target would still go unnamed, which is the case that matters most. I'll work out the name once as strName and pass it to Rows.Add as well, so the label and grid can't drift apart. The label text is the name followed by the feature number c in brackets, matching the grid's first column.

I'm doing this inside the existing loop rather than in a separate lookup after it. The loop already computes f and the class index Ct, and it already guards f against FeatureEntryDataTable.Length. A second pass would repeat that indexing. Edge cases: TargetBuilding 255 matches no c, so the label stays blank. The new Clear Obj and Select handlers in WaypointEditor set exactly that. A building index beyond the table guard is never reached, so it also leaves the label blank. The name lookup now runs for filtered-out features too. That uses the same indexing the row code already depended on, so it should be fine. I should probably check that lblBuildingVal exists in the designer next to the target box.

A test should pick a waypoint whose target building has Value 0 with Show All unchecked. The label should show that building's name and number while the grid leaves the row out. Switching to a waypoint with no target, or with TargetBuilding 255, should clear the label. With Show All checked, the label should match the light-green row's name and number.